For an animal with several completed births or services, the breeding summary shows the first calving and service date it encounters, not the latest. Users need the most recent completed calving and service, which reflect the animal's current breeding status.

The loop walks the rows of animalsView, and for each event in the Done state it records a calving date for Birth events and a service date for AIService or BullService events. Each of these is guarded by its flag (calfFound, serveFound), so only the first matching row sets the date and later rows are ignored. The view is probably ordered by date ascending, so this keeps the oldest event. That is the wrong one once an animal has calved or been served more than once.

I'll drop the guards so every completed Birth or service row overwrites the date, and the last row in iteration order wins. The flags still get set to true, so any later check on calfFound or serveFound behaves the same. I considered comparing DoneDate values explicitly. But relying on row order is the smaller change, and it is only correct if the view's sort really is ascending by date, which I still need to confirm where animalsView is built. A test should use an animal with two completed births and two services on different dates and assert that calfDate and serveDate show the later ones. A single-event animal should still show its one date.